On Linux under Mono, clicking the Help button in the GPS log window does nothing. The gpslog topic in PW2help.chm never opens. It should open in the user's configured help viewer, as it does on Windows, so users can reach the logging documentation.

Today log_help_Click sets the current directory to this_dir and then calls Help.ShowHelp with PW2help.chm, HelpNavigator.Topic, and "/html/gpslog.htm" as the parameter. On Windows that opens the page. Mono's overload that takes a HelpNavigator does nothing at all, so the click is silently swallowed. Mono's overload that takes only a URL does something useful: it hands the URL to the viewer named by the MONO_HELP_VIEWER environment variable. My fix is to fold the topic into the URL using the "file::/topic" form, "PW2help.chm::/html/gpslog.htm", and call that overload. The Windows HTML Help engine should also accept this form, so one call works on both platforms.

I keep the SetCurrentDirectory call because the chm name is still relative. I'll add a short comment explaining why the URL form is used, so nobody switches it back to the Topic overload. Other help buttons in the project probably use the Topic overload too and need a look. To verify, check on Windows that the gpslog page opens. Under Mono, with MONO_HELP_VIEWER set, confirm the viewer receives the combined URL.